Many of the methods in the Authorization namespace end with the same catch block. Each one copies Errors.DataProcessingError into a local string and then passes that local to the success callback. The throwaway variable adds noise to every handler and makes the error paths look more involved than they are. I'd like these handlers trimmed so each one hands the shared error message straight to the callback. What reaches callers must not change: the same arguments, and the same null-conditional call where a handler already uses one.

Throughout this file, many methods wrap their work in a try block followed by a bare catch on Exception. Each catch declares a local string errMsg, assigns it Errors.DataProcessingError, and then invokes success with (true, errMsg). The local is never read again, and nothing else happens between the assignment and the call. It is purely an intermediate name for a value that already has a clear name of its own. I count thirteen such handlers.

Nothing is broken here; this is readability. With the pattern repeated so many times, the extra declaration doubles the size of every catch body. It also hints at some per-call variation, such as formatting or logging, that does not exist. Passing Errors.DataProcessingError directly says exactly what happens: on any exception, report the standard data-processing error to the callback.

I considered going further and pulling the repeated catch body into a shared helper, or wrapping the try/catch itself. I'm not doing that now. The surrounding try bodies differ per method. A helper taking the callback would barely be shorter than the one-line call. It would also add a new member to a class whose shape I'd rather keep stable in a cleanup like this. Inlining the argument is the smallest step that removes the noise without restructuring anything.

The one detail to preserve is the handler that calls success?.Invoke rather than success.Invoke. It must keep the null-conditional form so a null callback is still tolerated there. The others keep their plain Invoke, and their behaviour on a null callback stays whatever it is today. The first argument stays true in every handler, exactly as now. Whether true is the right flag on the error path is a separate question I'd want to look at on its own, not fold into this cleanup. Errors.DataProcessingError is probably a static string property or constant. Reading it at call time instead of one line earlier makes no observable difference, since nothing runs in between. No other files need to change, because the method signatures and callback contracts are untouched.

Since behaviour is meant to be identical, existing tests that force the catch path should pass as-is. If coverage is thin, the useful check is this: make a method's inner work throw, and assert the callback receives true and a message equal to Errors.DataProcessingError. For the null-conditional handler, also assert that a null callback does not throw from the catch.